The XML save and load code in the tournament serializer has dead statements. The save path reassigns the memory stream from the writer's base stream, which it already is. The load path builds a text writer it never uses. Remove them so the code is clearer, with serialized output unchanged.

On save, the code creates a MemoryStream and wraps it in an XmlTextWriter. It serializes ptournois through that writer, then sets memStream to the writer's BaseStream before calling encoding.GetString(memStream.ToArray()). That BaseStream is the same MemoryStream object passed to the constructor, so the cast-and-assign does nothing. Its comment suggests it is needed to get the complete document, which is misleading. On load, an XmlTextWriter is built over the input MemoryStream and never used. Reading is done through XmlReaderSettings and the XmlSerializer, so the writer is leftover noise. This fits the wider cleanup of unused locals in the other files.

I remove the reassignment and its comment, and I drop the unused writer in the load path. The stream contents and encoding stay the same, so behaviour is unchanged. A round-trip test should pin this down: serialize a Tournoi to a string, load it back, and check that the XML text matches what it was before the change.